On the leaderboard page, tapping Submit with no saved local scores shows the "no local scores" message only on first use. Once a previous score has been recorded, the same tap crashes instead. It should show the same message and post nothing.

In btnSubmit_Click, when settings has no "previousScore" entry, the Add call reads localHighScores[0].Score inside a try. If that index throws because the list is empty, the catch shows the "You don't have any local scores!" message and returns before PostScore. When the key already exists, the else branch assigns localHighScores[0].Score with no guard. An empty list then throws out of the handler, and the app probably crashes. So the outcome depends only on whether an earlier visit stored a previous score.

The smallest fix is to wrap the else assignment in the same try/catch with the same message and early return. Then both branches behave alike and PostScore is never reached with an empty list. Checking localHighScores.Count up front would be cleaner, but it would change the structure more than needed. I'll update the comment to say "each catch".

A test should put "previousScore" into settings first, then tap Submit with no local scores and expect the message.